Sprite logic and driver lookups are written with bare integers, such as `logic<SpriteViewLogic>(3)` and `driver<SpritePlayerSkillArmDriver>(1)`. Nothing in the call says which slot is meant. Logic and driver slots are numbered separately, so the same number can mean a view logic in one place and a target driver in another. That makes the code hard to read, and a wrong slot is easy to miss in review.

Every lookup should name its slot by what it holds, such as move, force, view, quality, skill arm, robot or player target. Each call must still reach the same object as it does now.

In this Lua binding file, each handler fetches a component from the sprite by a numeric slot and skips its work if it gets null. The speed handlers use `logic<SpriteMoveLogic>(0)`. The handlers for career, sex, joystick vector, server UID, config id, scene id and perform type use `logic<SpriteViewLogic>(3)`. The four skill-info handlers use `driver<SpritePlayerSkillArmDriver>(1)`. The record-fight handler uses `driver<SpritePlayerRobotDriver>(4)`, and the quality handler uses `logic<PlayerQualityLogic>(13)`. The handlers themselves are fine. The trouble is that the numbers carry meaning only in the reader's head.

The need is clear once the logic and driver calls are set side by side. In the dead state, `driver<SpritePlayerTargetDriver>(3)` sits near `logic<SpriteViewLogic>(3)`. The same digit means two unrelated things because the two tables have separate numbering. A slip of one digit still compiles, and it only shows up at runtime, either as a null check that fails quietly or as a dereference of null at call sites that do not check. So I want one set of names for logic slots, with Move, Force, View and Quality, and a separate set for driver slots, with SkillArm, Robot and PlayerTarget. Keeping the sets apart makes it hard to pass a logic slot where a driver slot belongs.

I could add a per-type accessor, such as a `moveLogic` property on the sprite. That would spread new members across the sprite class for each component, and it would not help call sites that need other types. I could also keep the numbers and add comments, but comments drift. Named constants keep the existing generic `logic<T>(slot)` and `driver<T>(slot)` pattern. Each call changes only its argument, so the work stays mechanical and easy to review.

The main risk is changing a value. Each name must resolve to exactly the integer it replaces: Move 0, Force 2, View 3, Quality 13, SkillArm 1, Robot 4 and PlayerTarget 3. I still need to check the signatures of `logic<T>` and `driver<T>`. If they take `int` and the names are enum members, I need an overload or a conversion so that no call site needs a cast. It is probably also worth checking where components are registered into these slots, so that the names line up with the registration side too.

This pattern appears in many files, not just this one. The death, hit-reaction, jump and downed states all look up move and view logic by number, the death and hit-reaction states also look up force logic, and the dead state looks up the player's target driver. They should all move to the names together, so that no numeric lookups are left mixed in with named ones. A search for `logic<` and `driver<` calls with a literal argument should come back empty when I am done. The comment in the career handler still speaks of "index 3". I should check whether that still reads well once the call site uses a name.

Behaviour must not change, so tests should confirm that. For each name, a test can build a sprite with the usual components, resolve the slot by name, and assert it returns the same instance as the old number. It should also check that a sprite without a given component still gets null, so the null guards keep working. A small check that the logic View slot and the driver PlayerTarget slot share the value 3, yet resolve to different component types, would guard against the two numberings being merged by mistake later.